Session commands can't reach objects whose hierarchy path has a space in it. Commands like "tap Canvas/Panel/Some Button" fail with "no active object at Canvas/Panel/Some", and drag and show break the same way. Many scene objects have spaces in their names. `tap`, `drag` and `show` should accept full paths with spaces so scripted sessions and tests can reach those objects.

Right now the command line is trimmed and split on spaces with empty entries removed. `tap`, `drag` and `message` look up `GameObject.Find(w[1])`, and `show` passes `w[1]`. Any path containing a space is cut at the first space. For `tap` and `show` the path is the only argument, so I can take the rest of the trimmed line after the command word. That also keeps the exact inner spacing. For `drag` the two numbers always come last, so the path is the words between the command and the final two, joined with single spaces. The offsets then become `w[w.Length - 2]` and `w[w.Length - 1]`. A name with doubled spaces would still be mangled for drag, which I accept.

`message` keeps `w[1]`. Its free text follows the path, so there is no clean boundary to split on. Short drag lines give an empty path, because `Take` with a zero or negative count yields nothing. That probably makes `Find` return null and produces the "no active object" reply before the numbers are indexed, but it deserves a check. Tests should tap, drag and show an object with a space in its name. They should also confirm that plain paths and `message` behave as before.